The directory business service has fallen out of step with the data layer it uses. Directory element types now carry short names such as Building, Category, Location, Map, Partner, Room and Tenant. TripAdvisor and Weather entries are no longer a separate concern of this service. References to the directory data classes no longer resolve cleanly from inside the business layer. On top of that, after each cleanup batch, deleting a directory entry checks for the wrong save outcome, so a failed batch is not reported. The service should build again and keep its delete and get behaviour, and a failed batch should stop the delete with an error.

DeleteDirectoryEntryAsync first checks Delete access on a stub entry that holds only the id. It then clears references to the entry in several batches, each closed with EndBatch on a repository. Next it reloads the entry and switches on its DirectoryElementType to do type-specific cleanup before the final delete. After every EndBatch the code compares dbResult.Result with SaveResultTypes.DanglingRelationship and throws InvalidOperationException only in that case. The real signal I care about is that the batch failed, so each of these checks should compare against SaveResultTypes.Failed. I'll keep the existing messages, such as "Failed to update DirectoryCategory", unchanged. There are many of these checks, in the pre-switch batches and inside the Building, Category, Location, Map, Partner and Room cases, and I want all of them to test the same outcome.

The switch still uses the old long enum names: DirectoryBuilding, DirectoryCategory, DirectoryLocation, DirectoryMap, DirectoryPartner, DirectoryRoom and DirectoryTenant. The repository's ParseEntry switch is moving to Building and the other short names, so this file has to follow. GetDirectoryEntryAsync builds its access-check stub with DirectoryElementType.DirectoryBuilding, and GetDirectoryMapPointsAsync uses DirectoryMap. Both move to Building and Map. The stub's type is only used for the access check, and the real type comes from ParseEntry, so picking Building there changes nothing.

The switch also has explicit empty cases for DirectoryTripAdvisor and DirectoryWeather. They do nothing and fall through to the final delete, exactly as an unmatched type would. Dropping them leaves behaviour unchanged for those entries, if such values still exist at all. The comment above the switch currently says types without a case "along with TripAdvisor and Weather" go straight to the final delete. I'll reduce it to "Types without a case go straight to the final delete" so it stays true.

Next, names. The file refers to Data.Directory.Directory and Data.Directory.DirectoryEntry relative to the Calvora.EvtaVel.BusinessLayer.Directory namespace. That relative lookup probably no longer lands on Calvora.EvtaVel.Data.Directory, because something else named Data is now closer in scope. I could add using aliases at the top, as the schedule and repository files are doing. Here, though, the short name Directory collides with this file's own namespace segment, so an alias named Directory would be confusing. Writing EvtaVel.Data.Directory.X everywhere is explicit and unambiguous. I'll apply it to every signature, stub, typeof and cast: DeleteDirectoryAsync, GetDirectoryAsync, GetDirectoriesInAccountGroup, GetDirectoryEntryAsync, SaveDirectoryAsync, SaveDirectoryEntryAsync and both GetDirectoryEntriesAsync overloads. The existing bare uses of DirectoryEntry, DirectoryTenant and DirectoryMap probably resolve through usings elsewhere in the file, and I'll leave them alone.

Other code has to move with this. The repository's ParseEntry switch, the schedule services and the player services are being updated for the same renames. Any other caller of the old enum members or of DanglingRelationship in these paths still needs a look across the solution before this builds.

For tests, the key case is a repository whose EndBatch returns Failed. DeleteDirectoryEntryAsync should then throw InvalidOperationException with the matching message and never reach the final delete. A Tenant entry should have its Rooms cleared and be saved before deletion. A Map entry should save the updated entry. An entry whose type has no case should go straight to the final delete. GetDirectoryEntryAsync should still return null when nothing is found, and throw for a deleted entry unless allowDeleted is true. A denied caller should change nothing, because the access check runs first.